Several stage rule test classes each keep their own private copy of the same helpers: building a stage script with fields set before it wakes, attaching a tagged child collider, and holding the eraser at rest in an area. The copies have drifted apart. They should be shared from the common stage test base, so the tests stay consistent and new ones don't copy them again.

RulesOpponentTests and RulesStageTests each define an identical private static Add<T>. It creates a blank GameObject, deactivates it, sets the given name/value field pairs with Set, and then reactivates it, so the script wakes with those fields in place. The Part and StopIn helpers are copied the same way across the ball, knock-down and area tests, with StopIn also in the NG tests, and those copies differ in small ways. Some Part versions take a required tag. The area version copies the owner's tag and zeroes the local position. Some StopIn versions hard-code "OnTriggerStay" as the message.

I'll move one protected Add<T> into StageTestBase, next to Col, with the body unchanged, and delete both private copies. Part and StopIn move into the base in merged form. Part gets an optional tag that defaults to the object's own tag and a zeroed local position. StopIn gets a message parameter that defaults to "OnTriggerStay". The merged Part also names the child after the tag instead of "Part", so the area tests should be checked for anything that relies on that name. Add behaves the same as before, so passing existing tests are enough to cover it.